The `SwitchColor` method on `AiColorSwitch` takes a parameter named `num`. The name says nothing about what the number means, even though it is used as an index into the color materials and, when decals exist, into the decal materials too. Anyone calling or editing the method has to read the body to find that out. The parameter should have a name that states its purpose. Behaviour must not change.

Right now `SwitchColor(int num)` uses `num` as the index into `myMaterials`. It puts the chosen material into the body's slot at `myMaterialNumInOrder`, and into the left and right door slots when those doors are set. When `myDecalMaterials` is non-empty, it uses the same `num` to index the decal array. The class already has several fields containing "Num" that are slot positions in a renderer's material list: `myMaterialNumInOrder`, `myDecalMaterialNum`, `leftDoorMaterilNum` and `rightDoorMaterialNum`. A parameter named `num` sits among them and looks like one more slot number, when it actually picks which color to apply. Calling it `colorIndex` removes that confusion. That name also matches the caller, which passes `Random.Range(0, myMaterials.Length)`.

This is a rename only. Every use of the parameter inside the method has to change, and nothing else should. C# callers pass the argument by position, so they probably need no edits. Any call that uses a named argument would break, though, and is still worth a search across the project. The `leftDoorMaterilNum` misspelling is a serialized field, and renaming it could lose values set in the inspector, so I leave it alone. A test, if one is written, should check that the same index still assigns the same material to the body, to the doors, and to the decal slot.